The crossing-cost routines that count how many already-placed edges a new edge would cross are hard to read. Their loops step through the edge-cell lists, and read each edge's slot in the layerer's Primary/Secondary flag and value arrays, through short accessor names whose meaning is unclear. The same loop header already uses Next and Previous to start the walk, so the style is mixed and reviewing the crossing logic is error-prone. I want these loops written with readable member names throughout, with crossing counts and the resulting layouts staying exactly as they are today.

Right now, each crossing-count loop starts from a cell's readable neighbour, either edgeCells[edgeindex].Next or edgeCells[edgeindex].Previous. It then advances with nmQ() or nmi(). Inside the loop, the per-edge arrays SecondaryFlags, SecondaryValues, PrimaryFlags and PrimaryValues are indexed with edge2.BXXZ(). The pattern shows up in both halves of the method: once where same-layer edges are counted against the target side and once where they are counted against the source side. Each half has a forward walk after the cell's Info is nulled and two backward walks over already inserted edges. Anyone reading the conditions has to keep a mental table of what those three calls mean.

From how the calls are used, nmQ() is the forward neighbour, nmi() the backward neighbour, and BXXZ() the edge's index into the per-edge arrays. The first two are clear because each loop starts from Next or Previous and has to keep walking the same way. For the third, the arrays are sized per edge. Before replacing anything, I need to check that each call really returns exactly the same thing as Next, Previous and Index on those types, not a filtered or shifted value. A backward walk that skipped cells, or an index that was off by one, would silently change the crossing counts and so the layout.

I am using the existing members directly rather than adding comments beside the cryptic calls or wrapping them in new helpers. The loop headers already use Next and Previous, so this makes each header consistent with itself and adds nothing new. Related code gets the same treatment in the same spirit, for example the layer-list type that becomes ScoredList with a Score field, and the priority queue that becomes Heap with Insert, GetMin, ExtractMin and GetItem. This file should match that cleanup.

I am deliberately leaving the conditions themselves alone. The hasTargetYLayer and hasSourceYLayer flags, the -2 and 0 sentinel checks, the >= and <= comparisons against the port-candidate positions, and the orientation-id tests all stay exactly as written. Only the accessors change. Target.iX30() and Source.iX30(), which feed SequenceIndices, also stay for now. I am not yet certain what they map to, and guessing wrong there would change which edges count as crossing.

Some edge cases depend on walk order. In the forward walks, the cell's Info is set to null and, in the source-side half, the cell is removed from vSameLayerEdges before the walk starts. The walk must still begin at the cell's old Next and follow the same chain. In the backward walks, hasTargetYLayer and hasSourceYLayer latch to true once an earlier edge is found with a target (or source) index below w (or u2). That only works if the traversal order is identical to today's. Null termination also matters: each loop stops when the pointer is null, so Next and Previous must return null at the list ends just as the old calls do.

To pin this down, I would run a test that lays out graphs with same-layer edges and mixed port constraints, including default ports, fixed port positions and orientation ids. It should assert that the computed crossing totals and the final node and edge coordinates match what the current code produces. A small targeted case with three or more stacked same-layer edges, where the latch flag flips partway through a backward walk, would catch any change in ordering.